In the WinWebAuthnApi make-credential path, the version fields of the client data, RP entity and user entity structures are set to a bare literal 1. A reader cannot tell which header version each value refers to, and the three are hard to keep in step with the native definitions. The version fields should be set from named values that match the native Windows WebAuthn header. Native calls must behave exactly as they do now.

Right now the code fills WEBAUTHN_CLIENT_DATA, WEBAUTHN_RP_ENTITY_INFORMATION and WEBAUTHN_USER_ENTITY_INFORMATION with dwVersion = 1 before calling into the Windows WebAuthn API. The value works, but it is a magic number. Nothing ties it to the struct layout it describes, and someone bumping one structure's version later could miss the others. This matches the cleanup going on elsewhere in the project: DsGetDcName's result is now checked against ERROR_SUCCESS, the SIDType check compares against SID_NAME_USE.SidTypeUser, and the serializer keys are built from DataBlockTypes members instead of sums of literals.

I want to use the header's own *_CURRENT_VERSION names: WEBAUTHN_CLIENT_DATA_CURRENT_VERSION, WEBAUTHN_RP_ENTITY_INFORMATION_CURRENT_VERSION and WEBAUTHN_USER_ENTITY_INFORMATION_CURRENT_VERSION. That keeps the managed code searchable against the SDK. A single shared constant for all three would hide that each struct is versioned on its own. A shared constant is also wrong in spirit, because some other WebAuthn structures, such as the make-credential options, have moved past version 1. I still need to confirm these constants exist or declare them where the other interop definitions live. Each one should be 1 so the calls stay the same. Making them anything else would change the struct size the API expects.

The options struct here is only default-initialized, so its version is out of scope. A test should check that each constant equals 1. A make-credential round trip, or at least a marshal of the populated structs, should show the same dwVersion values as before.